The commu single (the "つまんで" pick-up interaction) has no time limit that designers can set. Mini-games already have a configurable time limit that defaults to 99 seconds. The commu single should get an adjustable limit of its own, with the same 99-second default, so it can be tuned without code changes.

This common settings class holds serialized tuning values, each stored as a protected field marked with SerializeField and exposed through a get/set property, for example m_eventConditionParamCoef. There is nowhere to keep a commu single time limit. I'll add an int m_commuSingleTime with a matching commuSingleTime property, following the same pattern, and default it to 99 to match the mini-game limit. Placing it alongside the other settings lets it be edited in the inspector. A hard-coded constant in the scheduler would not allow that.

Make(bytes, ref current) reads coefficients from the binary DB in a fixed order. I'm deliberately not adding a read for the new field there, because the binary layout would shift and existing data would break. The value therefore comes only from serialization, its default and the commuSingleTime setter. The scheduler or commu single code that uses this limit still needs checking. A test should confirm that an unset asset yields 99 and that Make leaves the value untouched.